Editing a convalidation grade that is already saved does not work the way the screen uses it. After the grades are loaded, changed and saved again, the save compares against the wrong or empty set of original rows. The new grade must persist so corrections are not lost.

In CNNotasDetalle, mpObtenerRegistroNotasConvalidacion clears gFilasDetaNotaOriginalesSubsanacion, which belongs to the subsanación flow. It never fills gFilasDetaNotaOriginalesConvalidacion with what it loaded. The save for convalidation probably diffs incoming rows against gFilasDetaNotaOriginalesConvalidacion to decide between insert and update. With that list empty or stale after a load, re-saving an edited grade probably goes down the wrong path and the stored value stays wrong. A load for convalidation should not touch subsanación state at all. The fix is to clear the convalidation list instead and to add each loaded row to it as an ENTRegistroNotaConvalidacion via Adapt. The save logic already reads that list, so I leave it alone.

The test should copy the screen's sequence. It starts with an existing convalidation saved at 17 and clears the originals list. Then it loads, sets the grade to 18, saves, and asserts that reading back returns 18. The following case, which rejects a row with no materia and a grade above 20, should keep passing.